The installation model has no place to keep the project's scenes. Code working with group addresses also has no way to ask for a subset by kind: only the forced ones, only those already written to devices, and those belonging to links and/or supervision. Today each caller has to write its own filter. Callers of the buildings list also want an ordinary list they can work with, not a read-only collection.

The installation keeps blobs and group addresses, but nothing for scenes. Links now carry a Scene and a Scene link type, so the root needs a list of scenes to persist, plus an accessor that returns a copy, like the existing unfiltered group-address accessor does. For group addresses I want one overload that takes four booleans. onlyForced and onlyConfigured narrow the set through IsForced and IsConfigured. withLinks and withSupervision decide which addresses are included: those with a non-null Link, or those flagged IsSupervision. The result is ordered by Address so reports come out stable. If both inclusion flags are false, the overload returns nothing, and that has to be stated in the doc comment. A test should pin down each combination: an address with no link that is not supervision never appears, a forced-only query drops unforced addresses even when they have links, and the output is sorted.

GetBuildings changes its return type to List<Domain>. The body already builds a list, so only the signature changes, but callers should still be checked. The private static Flatten helper here goes away, because other model code now calls Domain.Flatten. GetAllDomains probably resolves to that shared helper, since the installation looks like it is the root domain. I need to confirm it compiles and still walks children depth-first the same way.